The naming in the playback code is muddled. The lazy query result is called recordingEvents, while the helper that reads one file into a RecordingEvent is called DeserializeRecordedEvent. The two names are crossed relative to what each thing holds or returns. Align them so readers aren't misled, with no change in behaviour.

The handler builds a lazy query over the XML files in msg.FolderPath. Each file goes through the private static helper DeserializeRecordedEvent, which returns a RecordingEvent, and the query filters out nulls. The query groups the results and sends a retrieve-recorded-event request to the mediator for each one. The local holding that query is named recordingEvents. So the helper that yields a RecordingEvent says "recorded", and the collection of recorded-event results says "recording". The names are swapped. This is purely a naming problem.

I'll rename the helper to DeserializeRecordingEvent to match its return type, and the local to recordedEvents to match what it yields. I'll update the call inside the let clause and the final return. Because the helper is private, no other file should reference it, though a quick search is cheap. The lazy, re-enumerating behaviour stays untouched. No new test is needed. The existing playback tests should still pass unchanged.